When a service entry's value contains a character that HTML must escape, such as an ampersand, it has to appear escaped exactly once in a single-ECU report. That applies to both the service data page and the per-vehicle service report. Neither page may show it raw or escaped twice. Nothing covers this today, so a regression on either page would go unnoticed.

The existing tests build reports from sample files through ECUfileManager, Report.CreateReport and TestFiles.Worker, then read the generated pages with the Page helper. None of them feeds in a value with an HTML-special character. Whether the service value reaches both pages correctly escaped is unchecked. The service data page and the vehicle service report probably go through different rendering paths, so one could escape twice while the other escapes not at all.

I'll load the diwa5 sample rather than add a new fixture. I'll set the first service value of the first ECU's KWP_DIWA5_ECUFile to "Oil & filter change", write it back with DataContractSerializer into the reports folder, and run the report on that file. The test then checks that servicedata.htm and Vehicle1_serviceservice.htm each contain "Oil &amp; filter change". Matching on the full phrase pins single encoding. A raw ampersand fails the check, and so does a doubled "&amp;amp;", because "Oil " must sit directly before one "&amp;" followed by " filter". Only the test needs adding.